In the buffer validation of this aeronautical process, the left and right buffer distances sit in variables named `sinister` and `dexter`. The names are obscure and hard to match to the parameters they hold. The variables should have names that say plainly they are the left and right buffer distances, so the check is easy to read and maintain. Behaviour must not change.

Once `base.Validate` passes, the method reads two doubles from the parameter list. The value of `FBConstants.inDistance3Name` goes into `sinister` and the value of `inDistance4Name` goes into `dexter`. If the first equals the second multiplied by -1, the method adds error 5000 and returns false. The comment just above already speaks of left and right buffers, but the Latin names make the reader translate first. I am renaming them to `dLeftBuffer` and `dRightBuffer`, which fit the comment and the Hungarian-style `d` prefix for doubles. The mapping stays the same: distance 3 is left and distance 4 is right.

This is a rename only. The comparison, the error code and message, and the return path do not change. Both variables are local to this block, so nothing else needs editing. A regression test would still expect left 2 with right -2 to be rejected with error 5000, and left 2 with right 3 to pass.